The read-only compare view of the examination document form works, but its code is hard to follow. The variables holding the Divide, Lookup, Lookup Field and Sum actions have cryptic abbreviated names, and so do the lookup-field result table, the parsed aggregation id and the multi-select loop variable. The check that skips field type 1 uses a bare number. I want clear, consistent names and the field type written as its enum member, matching the cleanup in the sibling form files. The rendered output must stay exactly the same.

Right now the compare method starts by creating four empty oSurfaceAction objects: sndivide, snlookup, snlookupfield and ssum. It then walks the action collection. Type 1 actions named "Divide", "Lookup" or "Lookup Field" replace the first three, and a type 6 action named "Sum" replaces ssum. Later, each field's action is compared with these recIds to decide whether a label is filled from the lookup-field procedure, from an aggregation sum, from a lookup source, or from stored text for Divide. The names give little clue to which action each one holds, and the "sn" and "s" prefixes mean nothing to someone reading the code.

The other names have the same problem. dtLSFV holds the single-cell result of sp_GetSurfaceActionLookupFieldValue. asurfaceFieldId is the id parsed from actionValue and passed to GetSurfaceAggregationSum, and it appears in three copies, for Numeric, Currency and Calculated. lspliturfaceLookupMultiSelects is the loop variable over the "~|~"-separated multi-select value, and it looks misspelled. The loop also skips type 1 fields by comparing surfaceFieldTypeId with a literal 1, even though the switch right after it already casts to pNums.FieldType. I plan to rename these to actionDivide, actionLookup, actionLookupField, actionSum, dtLookupFieldValue, childSurfaceId and multiSelectEntry, and to compare against the enum's type-1 member cast to int.

I am keeping this a pure rename rather than also folding the three near-identical Sum blocks into one helper, although the repetition invites it. The three blocks format their results differently. Numeric floors the sum, Currency formats Convert.ToString of the decimal, and Calculated formats its ToString and sits in an else-if chain after the Lookup branch. Merging them would mean handling those differences, which is a behaviour risk I don't want in a readability change. For the same reason I leave the literal 1 and 6 action-type comparisons alone. They are action types, not field types, and the sibling file uses the oSurfaceActionType enum for those, which I would rather keep as a separate step.

The main edge case is the enum comparison. I need to confirm that the pNums.FieldType member I use for the skip really has the value 1. If it doesn't, type 1 fields would suddenly reach the switch and other fields might be skipped. The comment saying type 1 fields are skipped before the switch stays accurate only if that value matches. The empty-action defaults must also keep working, so that an undefined action's recId comparison still falls through and never dereferences null. A rename does not affect that. The "~R~" truncation and the first-record-per-id rule in the multi-select loop depend only on the loop variable, so renaming it consistently inside the loop body is enough.

Nothing outside this method refers to these locals, so the rename is self-contained. I still need to search the file for any missed use of an old name, because a leftover would not compile. The sibling files get the same treatment in parallel, and the naming should read the same way across them.

A test should render the compare view for an item that covers each branch and check that the output is unchanged. The cases are a Lookup Field label filled from the procedure, and the same label when the procedure returns no rows. The Numeric sum should floor values such as 12.7 to 12 and -1.5 to -2, and a non-numeric actionValue should leave the label empty. It should also cover the Currency and Calculated sums, a Divide value shown as HTML-encoded text, a multi-select value such as "12~R~note~|~15" resolving ids 12 and 15, and a type 1 field that produces no label.